When the device list scan appends serial ports, a network reply can get handled between a port's row appearing and its name being recorded. That leaves the grid and the object list out of step. Also, if the form is closed or disposed while the scan is still running, the background scan throws. The scan should add each port consistently and stop quietly once the form is gone.

AddSerialConnnection runs off the UI thread. After sleeping a second to let network replies arrive, it lists and sorts the serial port names. For each name it calls AddRow, which invokes synchronously onto the UI thread, and then, back on the worker thread, it locks objList and adds the name. Between those two steps the UI thread is free to process a network reply. That reply can add its own row and list entry, so the row indices and objList positions probably no longer line up. I want the row and the objList entry added together in one delegate that runs on the UI thread. I'll dispatch it with Invoke when InvokeRequired and call it directly otherwise. That is better than widening the objList lock, because the lock does not stop reply handling on the UI thread. AddRow's own Invoke then runs inline.

The second problem is a form closed during the one-second sleep or the loop. Invoke, and PrStop(true) as well, would then throw. I'll catch InvalidOperationException, which covers ObjectDisposedException, and do nothing, since there is nothing left to fill. PrStop moves inside the try. A test should check that serial rows match objList order when replies arrive concurrently, and that disposing the form mid-scan raises nothing.